The work screen refreshes through an event key borrowed from an unrelated enum: it casts EventConstant.LOGIC_ANI_WORK to int, which reads like an animation event. Other screens use other ad-hoc key sources such as GzEventId numbers and GzEvent fields. The work panel should register for and fire its refresh through the same single, descriptively named event-key set the rest of the game is moving to. Starting work or collecting the reward must still refresh the panel as it does today.

Today UI_Work registers itself on its eventSystem for (int)EventConstant.LOGIC_ANI_WORK, and its listener calls refresh() when that key arrives. UI_WorkItem fires the same cast key through GzEventManager in two places. The first is right after gameLogicOfBeginWork starts a job. The second is after the completed job's reward is handed out through GetReward and setNotWork clears the work state. The behaviour is fine, but the key comes from an enum whose name suggests an animation. The rest of the code base is moving its keys into a central GzEventConstant set: map refresh, mark show and hide, and the server and logic events. So I am adding a refresh-work key there, E_REFRESH_WORK, and pointing all four uses at it.

I could keep the cast and only rename the enum member, but the other screens are dropping their scattered key sources too, so a shared constant is the consistent choice. The important part is that the registration, the switch case and both triggers change together. If any one of them keeps the old key, events would no longer reach the listener. The key's value probably also needs a check against the other GzEventConstant entries, because a clash would make another screen's event refresh this panel. A test should confirm that beginning work and collecting a finished job's reward each still cause UI_Work to refresh.